The 設定 screen for MT0327 (opened with Shift+F5 on the main screen) puts each item's setting on the wrong row. Rows that are labelled with one item show and save another item's values. For example, typing a new initial value into the 掛率 row and pressing F12 does not change the 掛率 entry in the INI XML, and the main screen's ratio stays the same. Each row's radio button, use/init combos and value box should load and save the setting of the item written on that row, so that what the user edits is what gets stored and applied.

In the form's Load handler, four arrays (mrbn, mcboUse, mcboInit, mtxtValue) are filled so that slot N holds the controls numbered N-1. The comment says slot N pairs with gudt項目(N). Slot 2 therefore gets rbn1/cmbUse1/cmbInit1/txtValue1, and slot 11 gets the row-10 controls. Slots F実行, 13 and 14 get rows 11, 12 and 13. The old comment says slot 12 is filled through F実行 and that the constant has to stay 12 for the mapping to hold.

That "N-1" rule assumes the designer rows run in the same order as the items, one after another. They don't. Each row carries the label of a particular item, and the rows are not in item order. 返品伝票番号 (gudt項目(2)) sits on row 13. Rows 1, 2 and 6 belong to no item. The 掛率 row is row 9, but under the old mapping txtValue9 lands in slot 10. So whatever the user types there is read back as a different item, and the real 掛率 slot is bound to txtValue7. That matches the symptom: editing the ratio row never reaches the Xml掛率 element.

The fix is to build the mapping from the labels, not from arithmetic. Slot 2 gets row 13, slots 3–5 get rows 3–5, and slots 6–11 get rows 7–12, for all four arrays together. I'd rather not renumber or move the controls in the designer. That would touch the layout and the generated code, and it would still leave the link between slot and row implicit. Writing the assignments out one by one keeps each pairing visible and easy to check against the labels. I'll rewrite the comment to say which row belongs to which item and which rows are unused.

Slots F実行, 13 and 14 still receive rows 11, 12 and 13. Those same controls are now also in slots 10, 11 and 2, so two slots point at one control. That is harmless only if nothing reads slots 12 to 14. I believe that is the case: the load and save loops probably walk only the item range 2 to 11. I still need to look at the code that fills the controls from gudt項目 and writes them back, to confirm the bounds. Once that holds, the old warning about F実行 having to stay 12 no longer matters, and the comment should say those slots are not read. I also need to check that rows 1, 2 and 6 are never touched through the arrays, because nothing now points at them. If they are visible and editable, they may need hiding elsewhere.

Edge cases. An index in the 2–11 range that the load loop treats specially, such as one with no value box, would now hit a different control type than before. The handlers that enable txtValue based on cmbUse also need a check: if they look up their partner control by slot index, they have to resolve through the new table.

A test should go end to end. Open the main screen, press Shift+F5, get through the password prompt, and read the value the 掛率 row shows. It should be the current initial ratio, "100". Then type 80 into txtValue9, press F12 and answer Yes to "この設定に更新してもよろしいですか？". After that, assert that the Xml掛率 element reads "掛率,0001,0001,0005,0001,00000,      80,掛率（％）を入力して下さい," and that the main form's txtRatio shows 80. The XML file has to be restored afterwards. A second test should check that a wrong password or answering No leaves the file byte-for-byte unchanged.